The shared helper class has several small defects that show up in everyday use. Joining an empty array throws instead of returning an empty string. The stopwatch keeps counting after it is stopped, shows at most 59 minutes, and prints milliseconds unpadded. Object and parameter dumps crash on indexers and null arguments, and can report the wrong caller. Base64 string helpers corrupt non-ASCII text such as Czech characters. Building the culture table can fail on duplicate LCIDs. Getting a file name ignores forward slashes and returns nothing for a bare name. A registry key is left open. All of these should behave sensibly.

Most of these are guard problems. The separator-joining helper always removes the trailing separator with builder.Remove(builder.Length - separator.Length, ...). For an empty input nothing was appended, so the start index is negative and Remove throws. I return String.Empty when chars.Length is zero. The culture table calls hash.Add(ci.LCID, ci) for every culture, and several cultures can share a placeholder LCID, so Add throws on the second one. I keep the first culture and skip later ones, which keeps the table's shape. The property dump calls pi.GetValue(obj, null) on every property. An indexer needs arguments, so I skip properties whose GetIndexParameters() is non-empty. In the parameter dump, a null argument reaches parameters[i].GetType() and fails there, so it now prints "null".

The caller lookup in the parameter dump uses new StackFrame(2, true). That depends on exactly how many Utils frames sit above the real caller, and any wrapper or inlining breaks it. I would rather use the existing GetStackMethod with typeof(Utils) as the type to skip, so the first frame outside this class is used. For the same reason, MyMethodName(Type skipType) should skip Utils as well as the type the caller passes in. Otherwise the overload's own frame inside Utils could be reported.

The stopwatch needs more thought. Time always subtracts start from DateTime.Now, so Stop() has no visible effect on it. I make Time use stop whenever stop > start, and Now otherwise. That only works if a running watch never has stop ahead of start. The TimeSpan constructor calls Reset() and then moves start into the past, which would probably leave the stop set by Reset later than start, so the watch would look stopped from birth. I set stop and start to the same value there. I still need to check that Reset and Stop set stop the way I am assuming. ToString used t.Minutes, which wraps at 60, and printed milliseconds without padding, so 5 ms showed as ",5". I use (int)t.TotalMinutes and {2:000}.

EncodeBase64(string) cast each char to a byte and DecodeBase64ToString cast each byte back to a char. This truncates anything above 255 and is not a real encoding for Czech text. I switch both to Encoding.UTF8. Pure ASCII produces the same output as before. Characters between 128 and 255 now encode as two bytes, so any stored Base64 of such text decodes differently. Callers that persist these values probably need a look.

FindFileNameFromPath only searched for a backslash and returned String.Empty when none was found. I search for both '\\' and '/', and return the input unchanged when it has no separator, since a bare name already is the file name. Callers that treated an empty result as "no file" should be checked. The registry key read for the meta index was never closed, so I close it after reading the value.

Tests should cover these cases. Joining an empty array gives "". A UTF-8 round trip of "čřž" through the Base64 helpers returns the same text. A watch constructed with 65 minutes prints 65. A 5 ms remainder prints as "005". After Stop(), Time stops changing, and a freshly constructed watch keeps running. Dumping a List<int> does not throw, and a null parameter prints "null". The culture table builds without error. The file-name cases to check are "a/b.txt" and "b.txt", both expecting "b.txt".